The code that hides and deletes probe sensor ranges in the results sheets still reads each target power entry's band code under the old lowercase member name. The target power entries now expose that band code under a renamed member, which the new cellular band-hiding code already uses, so this file no longer builds. It should use the current name and keep exactly the same GSM, WCDMA and LTE matching.

Right now, for each band, the sensor-range code looks in confset.targetPowerSet for a target power whose band code matches. For GSM it compares against 1 << bandtype. For WCDMA it compares against 1 << (bandtype + GSM_COUNT), because those flags follow the GSM bits. For LTE it compares against the band value from confset.lteBandList[band] directly. Only bands with a match get HideSensorRange and the deletion. The lambdas still read tp.bandtype. The target power type probably now offers the code only as BandType, since the new helpers HideGsmBands, HideWcdmaBands and HideLteBands and Cellular.selectedBand all use tp.BandType. So these three lookups have to follow.

I will change only the member access. The bit shifts, the GSM_COUNT offset and the LTE cast stay exactly as they are, so the band selection does not move. I could add a lowercase alias on the target power type instead, but then the same value would have two names, so I am not doing that. Other references to the old name elsewhere in the project still need a look.

A test should check three things. A GSM target with code 4 hides index 2. A WCDMA target at 1 << GSM_COUNT hides WCDMA index 0. An LTE target hides its band only when that band is in lteBandList.